The loop in the mask data-access method that loads each mask's detail rows uses numbered placeholder names (sql1, dt1, list1). They say nothing about what they hold and sit awkwardly beside the outer query variables. I want descriptive names so the method is easier to read and maintain, with no change in behaviour.

The method reads the mask rows into a list. Then, for each mask, it builds a query against MaskDetail filtered by the mask's id and ordered by sequence. It runs that query on the "MicroTaxU" connection, converts the table with ReflectionClass into MaskDetail models, and assigns them to maskDetailList. The inner variables are named like a copy of the outer dt and list, with a "1" added, so a reader has to work out which level each one belongs to. I'll rename them detailSql, detailTable and details. This matches the wider cleanup that replaces s1, temp, url2 and similar names elsewhere in the project.

This is a rename only. The query text, the connection name, the ordering and the conversion call stay exactly as they are, and I'm not restructuring the loop into a single joined query. The names are local, so nothing outside the method needs to change. A test that loads masks should show the same detail lists, in the same sequence order, before and after.